The disk formatter plug-in's progress updates reach the progress bar from the format's background thread. With cross-thread checks on, this throws. Also, once a format finishes, its handlers stay attached to the shared FMIFS wrapper, so later formats can fire stale or duplicate callbacks. Progress should show safely, and each format should clean up after itself.

Right now OnProgress sets progressBar.Value straight from the callback. The callback comes in on the format's thread-pool thread, not on the thread that owns the control. That is a cross-thread access. With Control.CheckForIllegalCrossThreadCalls set it fails outright, and without it the behaviour is undefined. The fix is to check InvokeRequired and re-enter OnProgress through progressBar.Invoke with the same sender and args. I use the synchronous Invoke and not BeginInvoke, so each progress update is applied to the bar before the format's thread goes on. The catch is that Invoke blocks until the UI thread pumps messages. The formatter test therefore has to call Application.DoEvents in its wait loop, and it should turn on the cross-thread check so a regression throws.

Format adds OnDone, OnOutput and OnProgress to the singleton FmifsWrapper, but nothing removes them. OnDone is where the format ends, so it unsubscribes all three there before re-enabling the Format command. Without this, a second format would probably run the handlers twice.